The scrolling background tiles never wrap. They drift along world forward, but the wrap logic checks y against -30, so a tile never reaches the threshold and the background runs out. The tiles should scroll downward and loop seamlessly.

Right now `move` translates both tiles along `Vector3.forward` in world space, which changes only z. The recycle check right after it looks at `obj.position.y <= -30f`, and per the class summary a tile that hits -30 is placed 30 above the other tile. Because y never changes, that condition never fires, and the tiles slide off along z instead of looping. The fix is to translate along `Vector3.down` in world space. Then the movement axis matches the axis the wrap check and the repositioning use. Changing the check to use z would also make them consistent, but the summary describes vertical stacking with a 30 offset, so the motion is what is wrong. I am also updating the summary comment.

Edge cases: with a large Speed or frame time, a tile can overshoot past -30 before it is placed, so the wrap should be relative to the other tile rather than a fixed y. That still needs a look. A test should move both tiles and check that y decreases by Speed times deltaTime, and that a tile crossing -30 ends up 30 above its partner. Separately, the death sound condition on `SoundManager.Instance.isOpen` is being flipped in the player controller.